The class that wraps the remote calls for COM clients keeps its "session inactivity exceeded, please log in again" text in a field simply named `Message`. That name says nothing about what the text is for. It also reads like `Exception.Message`, and the catch blocks around it deal with exceptions all the time, so it is easy to misread. I'd like the field to have a name that states its purpose, so the timeout and communication-failure handlers are clear at a glance. Callers must see no change: the text and the exceptions thrown stay exactly as they are.

Right now `KNmCarmg` declares `String Message`, set to the Spanish text telling the user that the inactivity time has been exceeded and that they need to log in again. Almost every method that forwards to `com` catches `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a `COMException` built from `ex.GetType().FullName` and this field. In some methods the two pieces are joined directly, and in others a two-space separator sits between them.

The trouble is only about naming. Inside a catch block, a bare `Message` sits right beside `ex`, and a reader can easily take it for the exception's own `Message` property or assume it changes per call. It is actually one fixed, user-facing notice about session inactivity. Naming the field `InactivityMessage` says what the text means and makes clear that every timeout and communication failure is presented to the COM caller as an expired session.

I could pull the whole `throw new COMException(...)` into a small helper, since the same expression appears many times. That would be a larger change, though. It would also have to keep the two formats apart, the direct join and the two-space join, or it would quietly change the text some clients receive. A rename alone keeps the behaviour exactly as it is. I could also make the field `const` or `readonly`, but that is a separate decision, so I'm leaving the declaration's form alone and changing only the identifier.

The field has no access modifier, so it is private to the class and nothing outside can be bound to the old name. Inside the class, every reference has to move to the new name: the `TimeoutException` handlers in the data-request style methods near the top, and the paired `CommunicationException`/`TimeoutException` handlers further down. I need to watch the generic `catch (Exception ex)` branches that follow each of them. If they use `ex.Message`, that must stay untouched, because it is the exception's property and not the field. A blind search-and-replace on `Message` would break those, so I'll rename the symbol properly or check each hit. The string literal itself stays character for character.

No other file needs to change, as far as I can tell. The field is not part of `IKNmCarmg` or `Midas.IAppServer`, and the COM-visible surface does not expose it. Once the rename is done, a build should confirm that no reference to the old name is left. Since the field name would have been visible only through reflection, I'd probably still search the project quickly for any such use.

A test should fix the observable output, not the name. If the `com` proxy is stubbed to throw a `TimeoutException`, a call such as `AS_DataRequest` should surface a `COMException` whose message is the full type name of the timeout exception followed directly by the inactivity text. For one of the methods that catches `CommunicationException`, the expected message is the type name, two spaces, then the same text. The test should also check that a different exception type still goes through the generic handler unchanged, which shows the rename did not leak into those branches.